The save-state restore helpers name the ItemData they get back from FindItem with the bare local `id`. That reads as an identifier or index, not an item definition. It is especially misleading in code that also works with `itemInfo.Idx` and prefab IDs. In the durability helper, a local called `residentialDurability` holds the item's Durability property value, and it is unclear what "residential" means there. I want these locals to have names that say what they hold, across the inventory, loot and pickup restore code, so the load logic is easier to read. Behaviour must not change at all.

The inventory restore method has three loops: over InventoryItems, HotbarItems and EquipmentItems. Each loop asks `controller.FindItem` for the ItemData matching `itemInfo.Name` and skips the entry if none is found. Otherwise it calls TryAddItem on the matching collection slot at `itemInfo.Idx` and then calls SetDurability. The found ItemData goes into a local named `id`. That name sits right next to `itemInfo.Idx`, so a reader can easily take it for a slot index or a numeric key. SetDurability has a similar problem. It returns early when the item lacks a "Durability" property. Otherwise it reads the Float value into `residentialDurability`, sets `Current` from `itemInfo.Durability`, and writes the value back with SetValue. "Residential" carries no meaning here; the variable is simply the durability value.

I am doing a plain rename: `id` becomes `itemData` and `residentialDurability` becomes `durability`. I considered a bigger cleanup, such as pulling the three near-identical loops into one helper that takes a collection. That would change structure and call flow, which is more than a naming fix should do. I will leave it for later. The same `ItemData id` pattern also appears in LootStateHelper's loot restore and in PickupStateHelper's pickup spawn. Both pass the value to `new SavableItem`. I will rename those too, so the codebase uses one consistent name.

I need to watch a few details. Each `out` argument has to be renamed together with its declaration and every later use, or the code will not compile. I also need to check that nothing else in these scopes is already called `itemData` or `durability`, to avoid shadowing. The change is meant to have no effect at runtime. The useful check is that an existing save still loads with the same items in the same inventory, hotbar and equipment slots, with the same durability values, and that loot and pickups restore as they did before.